The data-access helpers in Funciones_Genericas often assign a query result to a throwaway local and return it on the next line. The noise makes these small lookups harder to read. Tidy them so each one returns its query result directly, with no change in behaviour.

In this file, the EntidadMovimientos lookups build a query on db.Table and put the result in a local named porta before returning it. One lookup takes FirstOrDefault on IdMuestra plus CodigoEan. The other takes ToList on IdMuestra. The local adds nothing: it has no name that explains anything and is never reused. The same habit shows up in the other helpers too. Some copy the parameter into a variable such as db or aplica just to use it inside the lambda. Others hold a command in a variable only to call ExecuteNonQuery on it.

I return the expression directly. I keep each try/catch, the query predicates and FirstOrDefault versus ToList exactly as they are, so null results and the catch paths behave the same. I am not adding or changing any logic, including the quirks the comments describe. Existing tests, if there are any, should still pass. A quick check would confirm that both lookups return the same rows for a matching sample, an unmatched sample and an unmatched EAN.